The host's automatic wiring of null MonoBehaviour fields still fills public fields marked [NonSerialized], even though they should be treated as not serialized. Only fields that would count as serialized should be filled in, so fields a component deliberately leaves out are not silently assigned.

The host walks each type from the component's type up to MonoBehaviour and looks at every declared field. It decides whether a field counts as serialized. A public field counts unless it is excluded, and a non-public field counts only if it has [SerializeField]. Fields that are not serialized, are in assignedByCode, or already hold a value are skipped. The rest get filled in, for example goMngBoj gets Root. The check for the public exclusion reads the FieldAttributes.NotSerialized flag. That flag is probably not set reliably under the runtime this runs on, so [NonSerialized] public fields still pass as serialized and get filled.

I will ask directly whether NonSerializedAttribute is defined on the field. This keeps the same meaning as the flag check and does not depend on how the runtime turns the attribute into a flag. The HideInInspector exclusion and the SerializeField path for non-public fields stay as they are. A test should pin down two things. A public [NonSerialized] null field must stay null after wiring. A plain public null field must still be filled.